On the lower-level assessment pages, choosing Year, Term, Class and optionally Stream and then loading the grid has no protection against failures. If the database connection or the query throws, the exception escapes the load handler, and the user gets a crash or an unhandled-error dialog instead of a clear message. The load action should fail gracefully: keep the page usable, leave the grid empty, and tell the user that loading failed, including the reason. This should behave the same way on every assessment page that uses this filter pattern.

The handler reads the selected Content of four combo boxes: ComboBoxYear, ComboBoxTerm, ComboBoxClass and ComboBoxStream. If all four are set, it calls LoadDataYTCS. If only Stream is empty, it calls LoadDataYTC. Otherwise it shows "Please select Year, Term, Class, Stream." through System.Windows.Forms.MessageBox. Nothing in the handler catches exceptions. Whatever LoadDataYTCS or LoadDataYTC throws, probably a connection or SQL error, propagates out of an event handler, and in WPF that usually takes the app down.

I could add error handling inside each LoadData* method. But the branching logic is duplicated across several sibling pages, and each has its own loaders. Some pages also have extra branches, such as LoadDataYT and an unfiltered LoadData. Wrapping the whole if/else chain in one try/catch at the handler level covers every branch with the same code on each page, and leaves the loader bodies alone. I'll use System.Windows.MessageBox for the error, which fits a WPF page. The existing validation prompt stays on the WinForms MessageBox, so that text and behaviour don't change. The catch shows "An error occurred while loading data: " followed by ex.Message. I'll leave a comment noting that the grid stays empty in that case.

Edge case: the validation branch sits inside the try, but showing a message box shouldn't throw, so this is harmless. The same wrap has to go on every page under Assessment.Lower that shares this pattern. A test should confirm two things. First, when a loader throws, the handler returns normally and the error dialog appears. Second, valid selections still route to the same loader as before.